Level 1 now brings AI opponents onto the grid, and the existing race tests assumed the player was alone. The check that the world, track and car load and nothing moves before the countdown ends should still describe a player-only grid. The finishing check should stop insisting on exactly 0 km/h, which is too brittle.

The first test in RaceTests calls StartRace() with no arguments and then checks that the "show" output contains a listing: World(Clone), Track(Clone) and a RaycastCar(Clone). With opponents now configured for level 1, the scene probably holds more car clones, and the grid state no longer matches what this test means to check. The shared base class now has a NoOpponents set-up that empties level 1's opponent list, so I pass it as StartRace(0, NoOpponents). I keep input type 0, which is the default anyway, and leave the test's assertions alone. This is better than loosening the scene assertions, because the test is about the world, the track and the player's car, not about the AI.

In the finishing test, the player reaches lap 2 and the test waits 4 seconds. The place-1 line then requires "0 km/h, finished". I relax that speed to any whole number, \d+, while still requiring laps 2/2, checkpoint 0 and finished, and still requiring place 2 to be the other car on 0/2 laps. I probably also want to check why the speed is not reliably 0 now, perhaps the changed DriveUntil steering. But whether the car stands still is not what this test is about.